The 1 MB request size limit is written out as a bare number in several places: the event envelope builder parses the signed event with 1024 * 1024, and the file-loading panel checks 1048576. The same goes for the local bridge port. The limit should be defined in one place so that the parser and the file check cannot drift apart.

In the event-envelope builder, the signed event is parsed through ExchangeCore.Xml with a hard-coded size of 1024 * 1024 before it is imported into envEvento. ExchangePanel rejects files over 1048576 bytes with a "1 MB" message. These are the same limit written two ways. If someone changes one and forgets the other, a file can pass the panel check and then fail during parsing, or the reverse. I will add ExchangeCore.MaximumRequestBytes and have both call sites use it. It belongs in ExchangeCore, next to Load and Xml, rather than in a local constant in either caller. The port 17844 gets the same treatment and moves to BridgeServer.Port in the status texts.

The panel's message text still says "1 MB", so the constant must stay at 1048576 or that text goes wrong. Other calls to ExchangeCore.Xml or other size checks probably still hold a literal and need a look. A test should check that the constant equals 1048576. It should also check that a file of exactly that size passes the panel check, which uses a strict greater-than, and that one byte more is rejected.